When an existing order is opened, its custom-field list shows only the fields that already have a stored value for that order. Fields the order has never filled in do not appear, so users cannot enter values for them. New orders, by contrast, show every field. Existing orders should also show every applicable custom field, with that order's stored values where they exist and empty values otherwise. Users can then fill in any field on any order, and the list looks the same whether or not values were saved before.

FindAll uses one query for kAuftrag 0 and the per-order query for any other order. The per-order query starts from dbo.tAttribut and inner-joins tAttributSprache and tFeldTyp. It left-joins Verkauf.tAuftragAttribut on kAttribut (plus AttributSprache.kSprache = 0), and the WHERE then requires AuftragEigenesFeld.kAuftrag = @kAuftrag. That condition discards every row where the left join found nothing, so it works like an inner join. Any field with no row for this order is missing. The doc comments on FindAll and on the query describe exactly this behaviour, so they need rewriting along with the SQL.

The fix is to move the order filter into the left join's ON clause. The join then matches only this order's rows, and fields without one keep a row with NULL values. The code also hints at another approach in a commented-out condition: keep the filter in the WHERE but allow kAuftrag IS NULL. I'm not taking that. A field stored for some other order but not this one would join to that other order's row, have a non-null kAuftrag that doesn't match, and still be dropped. It would also join across unrelated orders before filtering.

Moving the filter has a side effect I have to deal with. The condition AttributSprache.kSprache = 0 lives only in the join's ON clause. Today, rows for other languages get a NULL order row and the kAuftrag filter throws them away. Once that filter is gone, each field would come back once per name row in tAttributSprache, with the non-zero-language rows carrying no values. So I add AttributSprache.kSprache = 0 to the WHERE, which keeps one language-0 row per field. Fields with no language-0 name row will not appear. That seems consistent with the inner join that already drops fields without a name. The join to Verkauf.tAuftrag will now yield NULLs for unfilled fields. The mapper probably copes, since the kAuftrag-0 path already produces such rows, but that still needs a look.

Tests should cover an existing order that has values for some fields. It must list every free field with nBezugstyp 4, show its own values, and leave the others empty. A value stored only for a different order must not leak in. Each field must appear exactly once even when it has names in several languages.